Creating the RoughnessEvaluation command fails when the part program manager has no current settings. It throws during construction instead of coming up. The command should still be constructible in that state, with the export folder default simply left empty.

In the RoughnessEvaluation constructor, ProductVisibleDataPath (and the other data paths) get assigned only when PartProgramManager.CurrentSettings is non-null. The ExportFolder default is then computed unconditionally with Path.Combine(ProductVisibleDataPath, "Exported Files"). With no current settings the path is null, Path.Combine throws, and construction aborts before the view model and dialog are built. The existing comment even admits this.

The smallest fix is to guard only the ExportFolder assignment on ProductVisibleDataPath being non-null. I could move it into the CurrentSettings block instead, but checking the value actually passed to Path.Combine is more direct. Skipping the assignment is fine because InitializeData in the base constructor has already registered the key with an empty value, so ExportFolder stays empty rather than missing. I'll update the comment to match. A test should construct the command with null CurrentSettings, expect no exception and an empty ExportFolder, and also check that with settings present the default still ends in "Exported Files".